The mail-address window has two problems. When it is opened for the folio ledger, it lists every group's members, not just the selected groups, as the other entry point already does. And once a send is tried and stops early, for example on an invalid address, closing the window no longer asks for confirmation. Both should behave as users expect.

In the folio-ledger overload, the dataset sent to the database always gets an empty TempGrouTable. An empty group table means "every group", so the selection the caller made is ignored. The first overload already sends the selected groups, and this overload probably builds its own group filter (dtGroupFilter) earlier from SelectedCustomers. I will rename that table to TempGrouTable and add it in place of the empty one. When the filter is null, I keep adding an empty table so the every-group behaviour stays. One thing to check: if dtGroupFilter already belongs to another DataSet, Tables.Add throws, so I need to confirm how it is built. A test should show that groups 7, 3, 7 through GetMaildata(true) give 4 rows, with the repeated group dropped and the unselected group left out.

In ultSendMail_Click, flag is set to 1 on the first line. Any early return, such as emailErrorFound, leaves it at 1, so a later Close from the Cancel button or the title bar skips the Closing prompt. I will set flag only just before the Close() that follows a successful import of the mail rows, so an early return leaves it at 0. A test should check that after a send that fails validation, closing still shows "Are you sure you want to close this window ?", and that a successful send closes without that prompt.